SelectForm_Load has some clutter before it calls taskImport1.Login. It declares a local variable only to copy staticData.sUrl into it, and it resets isShow to false even though isShow was just set to false. Please tidy this so the load handler is easier to read. Login must get exactly the same arguments as it does today, in both the cabinet-filtered branch and the unfiltered branch.

Right now SelectForm_Load starts isShow at false and then sets it to false a second time. It also declares a string GLDdata, copies staticData.sUrl into it, and passes that copy to both taskImport1.Login calls. The first call runs when cabList has entries and passes cabList. The second runs when cabList is empty. Nothing in the method changes GLDdata between the copy and the calls, so the local only renames the field. It probably stays from older code that built this value some other way. The second isShow = false is dead.

I plan to delete the redundant assignment and the GLDdata local, and pass staticData.sUrl directly to both Login calls. One subtle point is timing. Today the URL is read before the F_Project_ID check runs. After the change it is read when each call is made. That only matters if something in between changes staticData.sUrl. The code between them only touches isShow, so the value should be the same. I am keeping the two Login overloads and the cabList branching as they are. There is no new behaviour to test, so the goal is just that both branches still pass the current staticData.sUrl.